Two bugs affect users outside the simplest case. First, the static map URL that getMapUrl builds breaks on devices whose locale uses a decimal comma. The latitude and longitude are formatted with the current culture, so the center and marker coordinates pick up extra commas and point to the wrong place. Second, on non-Apple devices, pasting a Google-Maps-style address splits a multi-word city such as "San Jose" wrongly, which pushes the state and zip into the wrong fields. The map should work in every locale, and multi-word cities should fill City, State and Zip correctly.

getMapUrl joins lat.ToString() and lon.ToString() with a comma. Those calls use the current culture, so on a German or similar device "45.5" becomes "45,5" and the pair becomes four comma-separated pieces. I format both doubles with CultureInfo.InvariantCulture. A hand-built format string or a replace of comma with point would be fragile, and the invariant culture is the standard fix. The width and height are integers, which have no decimal separator, so they can stay as they are. I also update the doc comment, because it currently describes the bug. A test should set a decimal-comma culture and check that the coordinates come out with points.

In the pasted-address handling, the non-Apple branch splits the second line on single spaces and takes elements 0, 1 and 2 as city, state and zip. That only works for one-word cities. Double spaces also produce empty entries that shift everything along. The fixed shape of this line is the tail, not the head. So I split with RemoveEmptyEntries, take the last word as zip and the one before it as state, and rejoin everything earlier as the city. I trim a trailing comma from the city in case the text reads "City, ST 12345". The Apple branch and the address and country lines stay as they are.

The new code relies on Take, so I need to confirm that System.Linq and System are imported in this file. A second line with fewer than two words would still fail when indexing, so I want to look at how the surrounding code handles that input. Tests should cover a one-word city, a multi-word city, a comma after the city, and extra spaces.